The private constants in the SMPS firmware manager proxy are named inconsistently. They are meant to be all-caps identifiers like the `GET_STATE` constant beside them, but the abbreviation "Smps" appears in mixed case inside them, in names such as `SmpsFIRMWAREMANAGER_BEGINSmpsIMAGEUPDATE_METHODID`. The result is hard to read and easy to mistype. It also looks like a botched find-and-replace. Please make these names follow the usual upper-case constant style throughout the class. The method IDs, the class ID, and the bytes sent to the device must stay exactly as they are, so firmware upload behaviour does not change.

The class declares one static read-only class ID, set from the base proxy's `ClassID`, and four byte constants for method IDs: 0x03 begins an SMPS image update, 0x04 adds image data, 0x05 verifies the image, and 0x06 ends the update. There is also a `GET_STATE` constant set to 0x09. The begin, add-data, verify, end and get-state methods each build an `OcpMethodID` by pairing the class ID with one of these values, then call `SendCommandWithResponse` or a related helper.

The problem is only in the names. Every identifier except `GET_STATE` mixes the lowercase "mps" of "Smps" into a name that is otherwise upper case. `SmpsFIRMWAREMANAGER_VERIFYSmpsIMAGE_METHODID` reads as neither a constant nor a Pascal-case name. The likely cause is that "SMPS" was once swapped for "Smps" across the file without regard to context. The method names such as `EndSmpsImageData` and the enum `OcpSmpsFirmwareManagerState` are Pascal case and correctly use "Smps", so they are left alone.

My fix is a plain rename of the five private identifiers to full upper case: `SMPSFIRMWAREMANAGER_CLASSID` and the four `SMPSFIRMWAREMANAGER_*SMPS*_METHODID` constants. One alternative is to switch the constants to Pascal case, but then they would disagree with `GET_STATE` and with the existing all-caps style in this class. Another is to drop the class ID field and use `ClassID` directly, since the field only copies the base value. That would change more than the naming asks for, and the doc comment stating that the method IDs go to the same firmware manager object is useful where it stands, so I keep the field.

All five identifiers are `private`, so nothing outside this class can refer to them and no other file needs changing. Inside the class, every use has to change together with its declaration. That means the class-ID argument in all five `OcpMethodID` constructions and the method-ID argument in the four method calls. `GET_STATE` already fits the style and stays as is. I leave the numeric values, parameter buffers, writer calls and comments untouched. That includes the one-byte zero buffer in the begin call, even though it looks odd, because changing it would alter what goes on the wire.

C# is case sensitive, so a missed use would fail to compile rather than silently bind to a different symbol. That makes the rename low risk. The one thing to check is that the new names do not collide with anything inherited from the base proxy. A base-class member called `SMPSFIRMWAREMANAGER_CLASSID` seems unlikely, but I will build to confirm. I also need to make sure no reflection or string-based lookup refers to these field names. Since they are private constants, that is improbable, but it still needs a quick search.

Existing tests should pass unchanged, because behaviour is meant to stay the same. If a test seam exists around `SendCommandWithResponse`, the useful check is that each public method still sends the same method ID pair: class ID with 0x03, 0x04, 0x05 and 0x06 for begin, add data, verify and end, and 0x09 for get state, with the same parameter bytes as before. That would catch any constant accidentally swapped during the rename.